If I pick a multi-input inverter, open the multi-input view, go back to the checklist and then pick a smaller single-string inverter, the checklist does not show the new inverter's own string layout. Each inverter's string layout should show correctly, whatever was selected before it.

NeueCheckliste fills the checklist from calcMan.GUIErgebnisse(false) and only afterwards sets the modules-per-string spinner limits from DruckWerte. It does this only for the first AnzMultiEingaenge spinners. ZeigeWR("pnlWRChecklist") pushes ChecklistenWerte without touching the limits at all. So the spinners still hold the previous inverter's min/max when the new counts come in. A value outside those limits is probably clamped, and the clamped count then feeds back into the design. After a multi-input inverter, the single-string design ends up with a wrong module count. Spinners for inputs the new inverter lacks also keep stale limits.

I'll add one helper for both paths. It opens all three spinners to 0..10000 before values are assigned, then narrows them to DruckWerte's min/max. It only narrows when calcMan.IsWR holds and max >= min; otherwise it leaves them open. I'll use a fixed loop over three inputs rather than AnzMultiEingaenge, so leftover limits get reset too. The test switches from WW 10000 TL3 through the multi view and back to WW 3000. It asserts IsMultiString is false and that the module count is 20.